When a game record fails to load for adding to the opening book, for example when the clipboard holds text that is not a game record, an error box appears, but the book still changes and a book-changed notification fires. A failed load should show the error and leave the book, including its game counts, exactly as it was.

Right now the load sits in a try whose catch shows MyMessageBox with the exception text and returns. The code that builds an SBookAddOption from the AppSettings book options, calls game.Book.Add(notation, op) and raises NotifyBookChanged with BookEventId.Other sits in a finally block. A finally runs even when the catch returns, so after a failed parse the book still takes in whatever `notation` holds, probably an empty or partly read record. That can bump counts such as the root position's Games, and listeners are told the book changed when it did not.

The fix is to move the option building, the Add and the notification out of the finally so they come after the try/catch. The return in the catch then really skips them, and the success path behaves as before. I considered a success flag checked inside the finally, but there is nothing there that has to run on both paths, so the plain sequence is clearer. A test should paste non-record text into the book and check that the root position's Games count is unchanged. It should also check that a valid paste still adds its moves.